When the date range on the pending-documents page changes quickly, or a reload is triggered while one is already running, the list can end up with stale, duplicated or mixed rows from different ranges. Only the most recent reload should fill the list, so the items and total always match the currently selected dates.

ReloadItems is an async void method. It reads datadal and datala, then awaits AppManager.DDTIngresso.GetSospesi, clears Items and fills it with incoming documents grouped by supplier. Then it awaits DDTUscita.GetSospesi and appends the credit notes grouped by client. If a second call starts while the first is suspended at an await, both calls resume later and write into the same Items collection. The older one can clear rows the newer one already added, or add its own rows on top, so results from two date ranges get interleaved or duplicated.

Cancelling the service calls would need token support in GetSospesi, which I'd rather not assume. Instead I keep a counter field. Each call increments it and saves the value, and after every await it returns early if a newer call has started. I need that check after both awaits, because a superseded run must not clear the list or add the outgoing rows. A stale run now leaves the indicator alone, and the newest run probably stops it later, which I still have to confirm. A test should start two overlapping reloads with delayed fakes and assert that Items contains only the later range.